The generated device-model files for PA_11_155C_0201_BELVIFEN build their PROFIBUS slot and read/write decorators with different parameter names in each file. This file uses asap/slotNumber/readCyclic/byteOffset and bIsReadable/bIsWritable; others use subIndex, atbIdx, isReadable, deviceCanRead and so on. The attributes now take one agreed set of names (slot, index, offset, and readAccess/writeAccess), so this file no longer matches. The meas_sac03 parameters need to use that naming while keeping every slot, index, offset and access flag exactly as it is, so the device mapping does not change.

Every accessor in this file returns a DataObjectDecoratorAttributeBase array. Each array opens with a CommunicationConfigPROFIBUSSlotAttribute and a DeviceReadableWritableAttribute, both built with named arguments. The slot attribute gets asap (always 19 here), slotNumber, readCyclic, byteOffset, and then bitOffset and totalSize as null, plus numberFormat set to ProfibusNumberFormat.IntelFormat. The access attribute gets bIsReadable and bIsWritable. Because the names are written out, any change to the constructors' parameter names stops these call sites from compiling.

That is the situation now. Across the other BELVIFEN files the same two attributes were called with subIndex/slotNumber/isSlotReadable, atbIdx/slot/isUserData, deviceCanRead/deviceCanWrite, readable/writable and isReadable/isWritable. The attribute constructors are being settled on slot, index and offset, and on readAccess and writeAccess. The other files are moving to those names in the same step, so this file has to follow.

The values map directly. asap becomes slot, slotNumber becomes index, byteOffset becomes offset, and bIsReadable/bIsWritable become readAccess/writeAccess. I could fall back to positional arguments, as one of the other files does with calls like (27,209, true, 5). But the named form is what this file already uses, and it stops a transposed slot and index from compiling silently. So I keep named arguments. I drop readCyclic, bitOffset, totalSize and numberFormat from the calls. Every entry here passes IntelFormat and null for bit offset and total size. Before I rely on that, I still need to check how the new constructor handles byte order and cyclic reads. It probably defaults or derives them, but I have not confirmed that. If it does not, IntelFormat would have to be passed some other way, or parameters such as the _pv values would decode differently.

A few entries need care. The two unit parameters, meas_sac03_sac_temperature_damped_unit and meas_sac03_sac_toc_damped_unit, have no byte offset and are both readable and writable. They must become offset:null with writeAccess:true, not a default of 0. Several indexes appear twice with different offsets. Index 81 has offsets 4 and 5 for status and PV time, index 90 has 4 and 5, and index 78 has 0 and 4. A comment in a sibling file says each slot and offset pair must stay unique within a container, so I carry every offset over exactly as it is. The readCyclic:false entries, the range begin/end values and the units, lose that flag in the new call. I need to check whether anything downstream used it to keep them out of cyclic data.

The rest of each array stays as it is: NoConstraintsAttribute, the DependencyAttribute on sensor03_active_sensor_type, the DynamicUnitAttribute and enumerated-list attributes, and the ConstantLabelAttribute GUIDs and labels. I should also search the project for any remaining calls that use the old parameter names, since files beyond these will fail to build the same way.

A test should build the decorator arrays for the meas_sac03 parameters and read the attributes back. It should check that slot is 19, that index and offset match the current values (including null for the two unit entries), and that the readable/writable flags are unchanged. It should also check that no two parameters in the container share a slot, index and offset, and that read values still decode with the same byte order as before.